The report data-source builders in the Ber project use cryptic abbreviated local names: rpd, flj, fd, befd, kifd, hib, orb, nf, asd. They say nothing about what they hold, which makes these methods hard to read and review. The same kind of value is named differently from one report to the next. The locals should get descriptive Hungarian names that match their meaning and are used the same way across the reports. Report output must stay exactly the same. In particular, the anonymous row property names that bind to the report fields must not change, because renaming one silently blanks that column.

Right now this method refreshes the base tables with DB.AlaptablakSzamfejtesekFrissitese. It then builds a ReportDataSource called rpd and a FoglalkoztatasJellege lookup called flj. It walks every JOGVISZONY of DB.Szemelyek(false), ordered by VEZNEV, and for each one it builds an anonymous row nf and adds it to a List<Object> fd. The row holds the formatted fields: the employment type text, entry and exit dates, and the monthly and hourly wage, with null wages turned into 0. At the end it sets rpd.Value, wraps rpd in a list asd and returns it. None of these names tells a reader what the variable is. The sibling report builders have the same problem with names like vegessz1, pmn, ppn, ikivet and iprobalt.

The fix is a pure rename. rpd becomes adatForras, fd becomes sorok, nf becomes sor, flj becomes foglJellegek, befd and kifd become belepes and kilepes, and hib and orb become haviBer and oraBer. The leftover asd only passes a value along, so I return the list inline instead. I use the same adatForras and sorok names in one other report class so the two read alike. Where a concept repeats across reports, such as megvaltottNapok and tulvettNapok, it gets the same name.

The main trap is the anonymous type. Its property names (Beleps, Kilepes, Haviber, Oraber, FoglJelleg and the rest) must stay exactly as they are. Only the values assigned to them get renamed. Beleps looks like a typo, but the report field presumably uses that spelling, so I leave it alone. AdatForrasNev, the query, the ordering and the null-to-zero handling also stay untouched. The local variable adatForras can share its name with the overridden AdatForras method, because C# is case-sensitive, so that causes no conflict.

I can't easily add a unit test for this. A useful check is to render the report before and after on the same database and compare the output. Every column should still be filled, including the renamed ones (entry and exit dates, wages, employment type), and row order and row count should not change. A build confirms that every reference was renamed consistently.